The financial report works out losses from cancelled jobs and cancelled invoices by comparing statuses to bare numbers. This is hard to read and easy to get wrong. Nearby code even labels invoice status 6 as "Draft". The report should select cancelled records by their named status, so the figures stay correct and clear if the status values change.

At the moment the cancelled-jobs loss filters with `(int)j.Status == 7` and the cancelled-invoices loss filters with `(int)i.Status == 6`. Both rely on magic numbers that only work while the enums keep those values. A sibling query that picks standalone invoices excludes `(int)i.Status != 6` under a comment calling it Draft, so the numbers are already misleading readers. I could add named integer constants, but `JobStatus` and `InvoiceStatus` already exist. Comparing `j.Status == JobStatus.Cancelled` and `i.Status == InvoiceStatus.Cancelled` directly is simpler, and EF should still turn it into an equivalent SQL predicate.

First I need to confirm that `JobStatus.Cancelled` is 7 and `InvoiceStatus.Cancelled` is 6, so that no report totals shift. I also want to fix the standalone-invoice exclusion and correct its comment to say Cancelled. Tests should check that only cancelled jobs and cancelled, unconsolidated invoices in the date window count toward the losses. They should cover records on the end date, which the `adjustedEndDate` bound includes, and records of other statuses, which must be ignored.